The UI renderer has several unrelated members that share the names `A` and `a`. One overload scales a length. Another checks a rectangle as a press target. A parameterless `A()` reports whether a drag is in progress. `a()` returns the font scale. Call sites such as `!ui.A()` or `34f * ui.a()` don't say what they test or multiply by, which makes click and drag handling easy to misread. Each of these members should have a descriptive name, and runtime behaviour must not change.

Today `ui.A(float)` scales a pixel length, and that is the one use that legitimately keeps the short name. Three other members are overloaded onto `A`/`a`. `ui.A(Rectangle)` is called on the panel and its result ignored. `ui.A()` is the drag check, used as `!ui.A()` in many click and hover conditions so a drag isn't treated as a tap. `ui.a()` is the font scale, used for title fonts, the card slot number, input sizes and the toast tap threshold `8f * MathF.Max(0.5f, ...)`. I'll rename them to `IsStablePressTarget(Rectangle)`, an `IsDragging` property and `FontScale()`. I'm not adding wrapper aliases, because leaving the old names around would keep the ambiguity alive.

Every call site across the partial `MainGame` files and the `Canvas` classes has to switch over, including the edit-ending check `!clickPending || ui.IsDragging`. The compiler will catch any I miss. The panel call still discards its result after the rename; whether that matters needs a separate look. A test should confirm that clicks and hovers are still suppressed while dragging, and that font sizes and the tap-distance limit still scale with the same factor.